The level-select menu test covers what the score columns show, but not what happens when a player picks an unlocked level other than the first. Selecting such a level should go straight into that level, with no intro, and the test should confirm this.

The existing test drives the menu and checks its score columns. It checks the best-time text for entry 0, "Best Turns: ?" for entry 1 and "<LOCKED>" for entry 2, so entry 1 counts as unlocked. Nothing yet checks that confirming a selection takes the player into the chosen level. That matters most for levels past the first, because the first level probably plays an intro first. A later level should skip it and load the right index.

The simplest check sits at the end of the same test, where the menu is already set up with level 1 unlocked. I press Down to move to entry 1, then Enter. I wait up to 120 for the scene type to become SceneType.LEVEL, and then assert that d.Scene.level.iLevel is 1u. Landing in LEVEL directly, with the index matching the selected row, shows that no intro ran and that no off-by-one slipped in. This is a test-only change.